The SiteBuilder backup code in the psa100 dump agent is cluttered with explicit casts of DumpEnv to CommonEnv before every call to addDebug, ignoreException and execPhpUtil. The same kind of redundant casting appears elsewhere in the agent. These casts add noise and hide what the code does. They should go, with no change to logging, exception handling or how the backup utility runs.

In this file every use of DumpEnv is wrapped as ((CommonEnv)DumpEnv). That happens when the backup utility is missing and a debug message is logged, when an exception is swallowed in the server-backup loop, and when runSiteBuilderBackup runs the PHP utility and logs its output. I plan to call addDebug, ignoreException and execPhpUtil on DumpEnv directly. That only compiles if DumpEnv's declared type already exposes those members, and I still need to check that. If it doesn't, the clean fix is to tighten the declared type of DumpEnv once, not to keep casting at each call site. Other dumpers already call DumpEnv.addDebug without a cast, so the direct form probably already works for at least that method.

I'm doing the same cleanup in related spots in the agent. One is the Site cast on domain.name. Another is the Psa9DumpAgent cast when building PSADomainObject. The last are the string casts on record-set indexer values when filling m_users and m_roles. Each of these depends on the static type already matching. The record-set indexer, for example, must already return string, or the dictionary keys won't type-check. Behaviour should stay the same. The debug message texts stay exactly as they are, and the early return when the utility is missing stays too. A test only needs to confirm that the project builds and that the messages and utility output are still logged.